The screen editor cannot place a video-session start button, a browse-photos button, an unlock button, a guest-control QR code area, or a scan-to-pay QR card. Each of these needs a readable, localizable name in the designer so operators can recognise and arrange it on start screens.

The ScreenEditorText class holds the English defaults for the designer's element labels. Today it covers the 360/Slow-mo, GIF and Photo start-session buttons but nothing for video. The new element classes (StartVideoSessionButtonElement, BrowseButtonElement, UnlockButtonElement, GuestQRCodeElement, ScanToPayQRCodeElement) set their Name from ScreenEditorText.Instance in their constructors, so each needs a matching property or they will not compile. I'm following the existing pattern of auto-properties with default strings, keeping the ScreenEditorLabel_ prefix, so the localization loader can probably override them per language the same way it does the current labels.

The defaults are "Start Video Session Button", "Browse", "Unlock", "Guest QR code" and "Scan to pay". Other language resources probably need these keys too, and I should check that. A test should create each element and assert that its Name equals the matching ScreenEditorText value.